DkimConfigurationElement exposes a requireValidSignature setting that nothing in the code base reads. A partner can set it and believe unsigned or badly signed mail gets refused, when it has no effect. The element should offer only settings that are actually honoured, with documentation that says so.

Today DkimConfigurationElement declares one configuration property, requireValidSignature, with a default of false. The class comment says it decides whether a partner domain's mails must carry a valid signature. As far as I can tell, no caller of IPartnerSettingsService.TryGetDkimConfiguration reads RequireValidSignature, so the setting does nothing. I could wire up an enforcement path instead of dropping the property, but that is new behaviour with no agreed design. The honest fix for now is to drop the property and leave an empty element. I'll rewrite the summary to point at TryGetDkimConfiguration and say that no setting is read yet.

One edge case is existing config files that still carry requireValidSignature. An unrecognized attribute on a ConfigurationElement probably makes the section fail to load, so I need to check the shipped and partner configs and remove the attribute. I also need to find any code or tests that reference the property. A test should load a partner DKIM element with no attributes and confirm it parses.